Two role bugs need regression tests. First, when an employee belongs to several roles, the audit-right check can come back false even though one of those roles grants it. Second, assigning a role's users with a list that contains a non-numeric id deletes the role's existing members and then fails part way. The tests should prove each operation is all-or-nothing and gives the correct answer.

The loop that reads isShowAll overwrites the flag on every row, so the result depends on which role happens to come last. I am changing it to OR the rows together. AddRoleUser currently deletes every roleUser row for the role and then inserts one row per id. Convert.ToInt32 throws on a value like "x", and by then the delete has already run, so the method returns false with the role left partly or fully emptied. I am wrapping the delete and the inserts in one transaction that is rolled back in the catch. Catching the bad id up front would guard against this one input but not against other insert failures, so the transaction is the better fix.

In the audit-right test I add the employee to a second role, "普通", before asserting GetAuditRightByRole is true. The extra role probably carries no audit right, and the check should still return true. In the role-user test I call AddRoleUser with "x" after a valid assignment and assert it returns false. The existing check that the role still has two members then confirms the rollback kept the earlier assignment.